The least-squares curve-fit kinds and the fit-statistics result are reachable only through the graph module, so frmSeries and other callers must qualify them with modGraph. They should be shared WRDB namespace types. The fit names should also make clear that "Logarithmic" is a power curve.

Today frmSeries.ComputeScatterFit and ComputeLeastSquares take modGraph.enumCurveFit and modGraph.structFitStats. Every Case label is spelled modGraph.enumCurveFit.Linear, .Logarithmic or .Exponential. The "Logarithmic" branch really fits y = e^Intercept · x^Slope. It takes logs of both X and Y and rejects non-positive points. That is a power curve, so the name misleads. I plan to declare the enum and the structure at WRDB namespace level, next to the existing module. I'll give the enum primary members Linear, Log10 and SemiLogY. Power and Logarithmic become aliases of Log10, and Exponential an alias of SemiLogY. That way existing Case labels keep compiling and matching with no change in behaviour. The doc comment records what each curve means. I'm not renaming the members outright, because callers probably still use the old names.

frmSeries needs its modGraph qualifiers dropped. The old declarations in modGraph probably have to go, or references become ambiguous, so I still need to check that module and any other users. Aliased members share a value. Any Select Case that lists both Power and Logarithmic would only ever hit the first branch, so I need to look for that. A test should pin down Linear=0, Log10=1 and SemiLogY=2, and that Power equals Logarithmic. It should also check that a Logarithmic fit still yields a power curve and still fails on non-positive data.